The WsmContext model can only be built against SQL Server today. Pointing it at PostgreSQL through Npgsql, to test without a SQL Server instance, fails. The model carries SQL Server-only pieces: T-SQL computed geography columns, SQL Server column types and collations, a SYSUTCDATETIME() default, and check constraints that quote names with square brackets. The goal is for EnsureCreated to succeed on PostgreSQL and rows to round-trip, while the SQL Server model stays exactly as it is.

OnModelCreating configures IpLocationCache.GeoPoint and Region.GeoPoint as persisted computed geography columns. The SQL for these is T-SQL, and SQL Server validates it. Elsewhere in the method, properties get SQL Server types such as nvarchar(max), tinyint and datetime2(3), plus collations, SYSUTCDATETIME() defaults, and check constraints whose SQL uses [bracketed] identifiers. Npgsql cannot create any of this, so the PostgreSQL test cannot run EnsureCreated.

I want SQL Server's model to stay unchanged, so every adjustment depends on Database.IsSqlServer(). The two GeoPoint computed-column blocks run only on SQL Server. Off SQL Server, GeoPoint falls back to whatever the NetTopologySuite provider infers. I could annotate each entity separately, but there are many typed properties. It is simpler to make one pass at the end of OnModelCreating, after all ApplyConfiguration calls, so nothing later can reapply a type. That pass clears every property's column type and collation so the provider chooses them. It rewrites a SYSUTCDATETIME() default to PostgreSQL's now() at time zone 'utc'. It swaps brackets for double quotes in check constraint SQL. Check constraints cannot be edited in place, so each one is removed and added again with the new SQL. The constraints have to be collected into a list first, because the collection changes while I loop over it.

Edge cases: the default match is an exact string comparison, so any other spelling of that default would slip through. Any bracket inside a constraint's string literal would also be replaced. The test should build the model on PostgreSQL, save a TagValue with its TagName, and read both back.